Running the first search on the Tasks tab raises a NullReferenceException, which gets traced as an error. It happens because a newly created results tab is selected before it knows which field it searches. The first task search should run cleanly, without that error.

The selected-tab handler for ultraTabStripControlSearchResultsTasks runs when ProcessEvents is true and the strip has a SelectedTab. It copies the tab's Text into ultraComboEditorTextSearchTasks and then calls RefreshTaskSearchResults with the tab text and SelectedTab.Tag.ToString(). When a search creates a new tab, that tab probably becomes selected before its Tag, the search field, is assigned. The handler therefore fires while Tag is still null, and ToString throws.

I considered setting Tag before the tab is added or selected. That fix belongs in the tab-creation code, though, and the event could still fire from some other path. Instead I'll extend the existing guard so the handler also skips the refresh when SelectedTab.Tag is null, with a comment explaining why. A tab without a Tag isn't ready yet, and the search that created it will probably load its own results. It's still worth checking that nothing depends on this handler doing that first refresh. The test should capture Trace output while the first Tasks search runs, assert that no NullReferenceException appears, and then confirm that the results still match by title.